The coin-loot effect works, but its local variable names mislead anyone reading it. Points that are really local positions inside the canvas rectangle are called "world space." One name, worldSpaceOfSpounce, has a typo. The coin-spawning loop uses leftover names like newRessAnim, resAnimEffect and cRect, which say nothing about coins or canvases. I want these names to say what each value is: a screen point, a canvas-local point, a spawned coin, or the canvas rect. Behaviour must stay exactly the same. This matters because the coordinate-space mix-ups make later fixes to coin positioning easy to get wrong.

Two helpers in LootCoinEffect each turn a world position into a canvas position in two steps. First the world position becomes a screen point, using Get2DCam for the target transform and Camera.main for m_sourceWorldPosition. Then RectTransformUtility.ScreenPointToLocalPointInRectangle maps that screen point into a local point of m_canvasRect. The current names get these spaces backwards. The screen point is called targetPosInCanvasSpace or sourceObjInCanvasSpace, and the canvas-local result is called targetInWorldSpace or worldSpaceOfSpounce. Anyone reading this would assume the returned Vector2 is a world position, but it is a canvas-local point. That is the main reason to rename. I'll use targetScreenPoint and targetCanvasPoint, and sourceScreenPoint and sourceCanvasPoint, so each name states its coordinate space and the two helpers read alike.

The spawning coroutine has a similar problem. It creates coins from uiCoinPrefab and calls Initialize on each LootCoinEffect, but its locals are named newRessAnim, resAnimEffect and cRect. Those names look carried over from a generic resource animation and don't describe this code. I'll rename them to newCoin, coinEffect and canvasRect. The arguments passed to Initialize stay the same and in the same order. The loop and its early break stay as they are, and so does the WaitForSeconds(coinInterval) yield.

One small change in PositionOfSourceObjInCanvas is not purely a rename. Right now the result of WorldToScreenPoint is cast to Vector2 explicitly. I'll assign it straight to a Vector2 and rely on Unity's implicit Vector3-to-Vector2 conversion. That conversion also drops z, exactly as the cast does, so the point passed on is the same. I prefer this to adding another explicit cast in the target helper, which already keeps a Vector3 and lets the API convert it. Keeping the out variable's Vector2.zero initialisation in one helper and not the other doesn't matter either, because the out parameter overwrites it.

Every renamed identifier is a local or an out variable inside its own method, so no other file needs to change. Fields such as m_canvasRect and m_coinTargetTransform and all method signatures keep their names. A test should confirm that nothing changed in behaviour. For a fixed camera setup, both helpers should return the same canvas-local points as before. When the mapping fails or there is no target, they should still return Vector2.zero. The coroutine should still spawn at most coinCount coins, each initialised with the same canvas rect and parameters.